Two email problems need fixing. When someone invites several addresses at once, every invite carries the same registration code, so accepting an invite cannot reliably tie the new account to the address that received it. Each invited address should get its own code, and accepting it should yield the account for that address. Separately, a member who turns off email for direct messages still gets mailed, because the choice is probably not kept. Opting out must stick, and no direct-message mail should follow.

In the invite path, a single registerCode is made from Guid.NewGuid() before the loop over emailAddresses, and a comment says every invite row stores that same key. Since each address already runs in its own Retry.SnapshotTransaction, the clean fix is to create the code inside the loop, once per address. I could instead keep one code and match on code plus address at accept time, but AcceptInvite only takes the code, so the code itself has to be unique. To pin this down, a test invites two addresses in one call, sends the queued mail, checks that two messages went out, pulls the 36-character code from each body with a regex, and checks that AcceptInvite on that code returns a UserAccount whose EmailAddress equals the message's To.

For direct messages, the settings save in the data layer writes the other flags (inviteDisabled, dailyDigestDisabled, taskDisabled) but not the direct-message flag, even though the row already has it. The read that builds the settings object doesn't pass it either. So the opt-out is lost on save. I'll write it on save and read it on load. Documents stored before this won't have the field, so the read should treat a missing or null value as false and not throw.

The test saves Ann's settings with only the last flag set and checks that GetNotificationSettingByAccountId reads it back. Then, signed in as Bob, it opens a conversation with Ann, sends a direct message and calls Notify for Ann. After the queued mail is sent, it asserts that no SMTP message exists. I still need to confirm that the mail path for direct messages actually checks this flag. If it doesn't, that check has to be added too.